The special-type mergers are hard to read because the locals holding merge results have vague or misleading names. Examples are `dummy` for a real merged value, `MergeResult` in PascalCase, single letters like `s` and `r`, and a generic local called `merger` that shadows the idea of the merger object. Rename them to say what they hold, with no change in behaviour.

In this merger, both dependency branches store the result of `merger.MergeModelIfSameIdentifier` in a local named `dummy`. The query-item branch casts it to `SMQueryItem` and assigns it to `resultingModel.SMObject`. The scoped-query branch casts it to `SMScopedQuery` and assigns it to `QueryScope`. The variable is not a placeholder; it is the merged value. Reusing the same name in sibling blocks also hides which merge is which. I am renaming them to `mergedQueryItem` and `mergedScopedQuery`. I am keeping the declared type `Models.SMObject` and the explicit casts, because this is only a rename and the call's return type here still needs a look before I drop anything.

The other special-type mergers get the same treatment. That covers `MergeResult` and the generic `mergeResult`, the sort list `s`, the parameter `r` in `CreateResultingModel`, and the local `merger` in the base merge routine, which reads like the merger object itself. Where a call already returns the target type, the redundant casts can go. Existing merge tests should pass unchanged, since the assignments and call arguments stay the same.